When a teacher picks a different grading system on the final score of a course and confirms, the new system is stored straight away. Switching the grading system deletes every grade already entered in the course, and nothing warns about it. The program should first ask whether to go ahead. If the teacher declines, nothing should change: the system stays as it was and the existing grades stay. Only an explicit yes should apply the new system.

Today EditFinalScoreViewModel returns early when the selected system matches the stored one. Otherwise it calls CommandService.ChangeGradingScheme with the course id right away. I want a confirmation through ContentDialogService.ShowConfirmationDialog between those two steps, with a new EditGradingSystemConfirmation resource text, a Change primary button and a Cancel button. Anything other than the primary result means abort. Aborting should also put SelectedGradingSystem back to the stored value, so the control does not keep showing a choice that was never applied. The check runs after the no-change comparison, so confirming an unchanged system still does nothing and does not ask. I am putting the question in the view model and not in the command service, because the view model already owns the dialog service and the selection. The resource strings still need adding.

The existing grades test currently ends by switching to Germany15Points and waiting for the stored system. I will extend it. First it enters a grade for the first member on a test through ChangeGrade, so there is something to lose. Then it declines the dialog and asserts that the system is still Germany1To6 and that the grading record still has a grade. Then it confirms and waits for the switch. A small helper waits until the last AvaloniaContentDialog shows the expected description and then calls Confirm or Cancel on the dialog service. That pins the wording as well as the outcome.